The shared database helpers, such as SQLConnect and SqlConnectResult, are now reached through the Quatero.Basis namespace. The export product-group mapping view still refers to them by an old partial path, so it can fail to compile or resolve. It should point at the new namespace and keep loading the export variants as before.

Export_WarGRView holds its data in a field typed as Basis.Datenbank.SqlConnectResult. Its constructor fills that field through Basis.Datenbank.SQLConnect.GetDataEdit, with a DISTINCT query over Artikel_Export_WarGrMapping.ExportVariante. The partial name "Basis" probably resolves against an enclosing Belletra root namespace. Now that the library lives under Quatero.Basis, that path may no longer resolve. The sibling views, MahnungView and BriefanredeView, are being moved to fully qualified Quatero.Basis.Datenbank references, so I do the same here instead of adding a Quatero.Basis import that could clash with the leftover Belletra imports.

The query text and the Nothing check that leaves the combo box empty stay as they are. I still need to look through the rest of this file for other Basis or Belletra-prefixed types, for example any message-box or grid classes that the other files rename to Evrovan names. A build of the project is the main check. A useful test is that the view still lists each export variant once and still copes with a Nothing result.